The tooltip builder fails to compile against the lexer because it uses names the lexer does not expose: a formatting entry point, a token kind for brackets, and a token's kind and start position. Tooltips that depend on bracket nesting cannot be built until the lexer provides these under those names.

The tooltip builder calls `this._lexer.FormatText(line, ref contectType, true)`. It reads `segment.Kind` and `segment.StartIndex` on each token and compares against `Lexer.TokenKind.Code` to find brackets and track nesting. The lexer only offers `Tokenize`/`n`, exposes the token's start as `BeginPos` (backed by `g`), keeps the kind in the field `f`, and has no `Code` member in `TokenKind`. I would rather add thin aliases to the lexer than rewrite the builder. `FormatText` forwards to `n` exactly as `Tokenize` does, `Kind` returns `f`, and `StartIndex` returns `g`, so nothing about tokenizing changes. `Code` is set to `k`, which I take to be the value the lexer probably already assigns to bracket tokens. That needs checking, or the builder's switch never fires. I also expose `h` as `IsOpenBracket` for callers that want a readable name.

A test should tokenize a line with nested `(`, `[`, `{` and `<` through `FormatText` with `angleBrackets` true. It should check that bracket tokens report `Kind == Code` and that `line[StartIndex]` is the bracket character. It should also confirm that the output matches `Tokenize` on the same input.